The map list's paging code keeps a counter named `number_of_page`, but it is not a page number. It is the line in the selected log file where the current page's data begins, and it moves by six per page. The real page number shown to the user is tracked separately. Anyone reading the paging, next/back or category-selection code is likely to mix the two up. I want this counter's name to say what it actually holds, with paging, next/back and category switching behaving exactly as they do today.

The map browser reads its entries from a log file chosen by `number_to_log`. The counter `number_of_page` decides where reading starts. When it equals 1, line 1 holds the count of files. When it is greater than 1, the count is read from that same line number. The loop then reads lines `number_of_page + integer` for each entry and splits each one at "/" into `file_name` and `file_url`. Each of the eight category handlers resets the counter to 1 along with `page_number_txt`. The next button adds 6, and the back button subtracts 6 only while the counter is above 1. So the value is always a line offset into the file: 1, 7, 13 and so on. It is never the page index.

The trouble is purely readability. `page_number_txt` is the actual page number, and it steps by 1. Having a second variable that is also called a page number, but steps by 6 and feeds `File.ReadLine`, invites mistakes. Someone could compare the two, or show the wrong one to the user. Renaming it to `line_of_page` says that it marks the line where a page begins.

I considered dropping the counter and working out the line from `page_number_txt`, as (page − 1) × 6 + 1. That would remove the duplicated state. However, it changes the arithmetic in the next/back handlers and the reads, and it ties the page layout to a formula I would have to check against every log file's format. The goal here is clarity without any change in behaviour, so a straight rename is the lower-risk step. I also notice that the `== 1` and `> 1` branches pass the same value to `File.ReadLine`, so they could be merged. That is a separate tidy-up, and I am leaving the branch structure alone.

Because this is a rename, every occurrence has to change together, or the code stops compiling or silently splits into two variables. The uses are the private static field declaration, the two conditions and the reads in the page-loading routine, the resets in the eight category handlers (`number_to_log` 1 through 8), the `+= 6` in the next handler, and the `> 1` check and `-= 6` in the back handler. The field is private, so nothing outside this class should refer to it. Still, I will search the file for the old name to make sure no other use, such as a debug display or another reset path, is left behind.

There are few edge cases because no values change. The starting value stays 1, the step stays 6, and the back button's guard stays `> 1`, so it still cannot go below 1. Reads still use `line_of_page + integer`. I am not changing how the next button behaves at the end of a file. Whatever it does now, it keeps doing.

A check should confirm that the behaviour is identical. Selecting each category should show the first page built from line 1 and the lines after it. Pressing next should move to the block that starts six lines further on, and the page label should increase by one. Pressing back should return to the earlier block, and it should do nothing on the first page. Switching categories in the middle of paging should reset both the line offset and the page label to 1.